Two bugs. First, an automatically created symbol gets the wrong address: the name is registered at a different location from the one that was checked as free. Second, the list of messages (type "S") shows empty or wrong text. Both should show the correct address and the message names.

The auto-naming routine looks for a free address by stepping vad by 10 and checking each candidate with symtable.FindVariableNameByAddress. It then passes vad.ToString() to CreateName. According to the note I am adding, CreateName reads that address string as octal. A decimal string therefore turns into a different number than the one just checked. It may even collide with an existing name or fail on the digits 8 and 9. Formatting with Convert.ToString(vad, 8) makes the string match the value. I am changing the caller rather than CreateName, because other callers probably already pass octal strings. A test should create an auto name at an address whose decimal and octal forms differ, then confirm that FindVariableNameByAddress returns the new name.

In the "S" case, listBoxC.DisplayMember is set to "message". Messages.cs names that column "name", so the binding finds no such field and the text is wrong. Setting DisplayMember to "name" fixes it, and ValueMember stays "id". The other cases should still get a quick look for the same kind of mismatch.